Several test classes each carry a private copy of the same helper that works out where a UI rect sits on screen, and a private copy of the SpringCanvas path prefix. The copies do not even agree: some project the corners through a screen-point conversion and one reads world corners straight. The item and picker tests also hold a tight-margins test that overlaps what the HUD panel tests already check. I want one shared way to measure a rect on screen and one shared path prefix for all the tests, with the duplicate margins test gone, so fixes land in one place.

Right now ItemsAndPickersTests and HudPanelsTests each declare a Spring constant holding "MainContainer/MainUIArea/SpringCanvas/" and a static OnScreen(Transform) that takes the world corners of the RectTransform and passes corners 0 and 2 through RectTransformUtility.WorldToScreenPoint with a null camera. ScreensTests has its own OnScreen(RectTransform) that skips the conversion and builds the Rect from the raw world corners. That is three copies of one idea in two forms, and a reader has to check whether the difference matters.

It does not matter for the HUD. Its canvas is a screen-space overlay drawn without a camera, so world coordinates already are pixel coordinates, and WorldToScreenPoint with a null camera just returns x and y. I will put one OnScreen(Transform) on the shared Game helper class, next to Find and Named. It casts to RectTransform, reads the world corners and returns Rect.MinMaxRect from the bottom-left and top-right corners. A short comment will explain why no camera projection is needed. I take Transform rather than RectTransform because most callers hold Transforms from Find and Named. The ScreensTests calls that already cast to RectTransform still compile unchanged. Spring becomes a public const on Game too.

Then every call site moves over to Game.OnScreen and Game.Spring. In ItemsAndPickersTests that is the Bar property, the top-center cluster width check and the ordering check for the transformation arrow between PreviousIcon and Icon. In HudPanelsTests it is the level-HUD corner lookup and the block of tight-margin assertions at 2560 by 1440. In ScreensTests it is the scoreboard placement, the tab outline and the dialog band. The Center helper in ScreensTests still converts with WorldToScreenPoint and can stay as it is. The private copies and constants go away.

I am also dropping TightMarginsMoveTheCornersToTheScreenEdgesAndBack from ItemsAndPickersTests. It turns TightMargins on, checks UpperLeftCluster against a 28 by 24 pixel margin, then turns it off and expects the old rect back. HudPanelsTests already checks UpperLeftCluster's xMin and yMax under tight margins, scaled to 1440 lines, and then checks the restored anchoredPosition after switching the setting off. So the item tests add little beyond what that covers, and the behaviour belongs with the panel tests. I should still confirm the panel test covers enough of the restore path that nothing is lost.

There is no new behaviour to test. What matters is that every existing assertion still passes with the shared helper, especially the pixel-exact ones. These are the 1920 × 0.46875 cluster width, the margin edges scaled to 1440, the 960 scoreboard center and the 1920 dialog band width. If any of them moved, it would mean the null-camera equivalence does not hold somewhere, and I would need to look at that canvas before merging.